When an inqueue offer fails, the exception is logged but the activity keeps waiting on its bookmark indefinitely, so the conversation stalls. A failed offer should move the workflow onto its failure branch, unless a router event has already resumed the activity and chosen a branch.

Right now the async callback calls mPerformActionDelegate.EndInvoke, which rethrows anything PerformAction threw. The catch traces the error with DbTraceError and ConversationLog and then swallows it. Nothing else happens, so the activity stays parked on BookmarkName and waits for a router event that, after a failed offer, probably never comes. I want the failure to push the workflow forward instead.

A router event may already have resumed the bookmark and chosen a branch, and I must not schedule a second one on top of it. So inside the catch I call context.RemoveBookmark(BookmarkName) and call ScheduleNextAction(FailureBranch, context) only if it returns true, meaning the bookmark was still pending. That makes the race decide which branch runs, and only one ever does. I also reword the comment to describe the new behaviour. Tests should cover three cases. A throwing PerformAction with the bookmark still pending should run FailureBranch. A throw after the bookmark was already resumed should leave the chosen branch alone. A successful offer should still wait on the bookmark.